The test helper in MainWindowJobTests places a component with a 20 x 20 extent on each page. That size is unrealistically small for the job tests it feeds. The placed components should use an 80 x 60 extent instead. The helper's doc comment should state the same size, so the fixtures and their description agree.

Right now the static helper Component in MainWindowJobTests builds a SydaRo of type Component. It sets GraphProps.origin to the given x, y and GraphProps.extent to a _s20_ of 20 by 20. Then it adds one pneumatic FTConnector and, if a circuit is passed, adds the component to circ.Components. The summary comment also says 20 x 20. The tiny extent probably makes the fixtures unlike real components, so any job logic that depends on component size gets exercised poorly.

I'll change the extent to 80 by 60 and update the summary to match. The rest of the helper stays the same: origin, designation, connector and circuit handling. I'll keep one fixed size in the helper rather than adding a size parameter, since callers don't need to vary it. What still needs a look is every test that calls Component with hardcoded coordinates. Positions picked for 20 x 20 boxes may now overlap, or may change expected results that depend on bounds. Those tests should pin down the behaviour with the new size.